When a cashier or master user checks a mobile payment against Banco de Venezuela, nothing records that the check happened. We need every consultation stored per company: who ran it, when, which payment details were sent, and what the bank answered, or whether the call failed. That gives the business an audit trail for disputes and reconciliation.

The models file maps Supabase tables through BaseModel classes such as VkUsuarioOperativo. There is nothing for a bank consultation, though. The conciliation service returns a tuple with Exito, Estado, CodigoBdv, Mensaje, Status and ImporteTexto, and that result is probably shown and then thrown away. I'm adding a model for a vk_auditoria_consultas table. Each row holds the company, the operator, and the request fields: destination and payer phones, payer id, reference, payment date, amount and origin bank. It also holds the bank's code and message, the HTTP status and the internal state. The id uses PrimaryKey("id", false) so the database generates it. I could keep only the tuple's Mensaje, but storing the inputs too is what makes the log useful for an audit.

The field types follow from what the service can return. CodigoBdv is nullable because errors and non-success responses return null, while EstatusHttp is a plain int because a thrown exception reports 0. I store ImporteTexto next to the decimal Importe so the exact string sent to the bank is kept. FechaPago is a string, and it should probably be stored in the same yyyy-MM-dd form the request uses. OperadorId is nullable because a master can run a query with no operator in AppStateService. In that case VerificadoPorNombre carries NombreMaestro or NombreCajero instead.

The table itself needs a migration that matches these column names. The calling page still has to insert a row after each consultation, including ERROR outcomes. A test should check that each of the three states (APROBADO, NO_EXISTE, ERROR) writes one row with the right code and status, and that the EmpresaId comes from the active session.